Serialized method references only store the declaring class and the method name. Deserializing an overloaded method such as Math.Abs therefore fails or picks the wrong overload, and non-public methods can't be restored at all. Overloads and non-public methods should round-trip to exactly the original method. Data that was written earlier, with only the name, must still load.

At the moment, SetData writes only the declaring type's full name and the method name. The restore side calls type.GetMethod(met_name), which looks at public methods only. When the name is overloaded it throws an ambiguous-match exception, so a SerializableFunction built from Math.Abs can't come back. A private or internal method returns null. The name alone doesn't identify the method, so I'll also store the parameter types as one joined string of each ParameterType.ToString(). On restore I'll search public and non-public, static and instance, declared-only methods for one whose name and parameter string both match. I'm choosing a string over an array of Types so that it serializes cheaply and doesn't need each type resolved again through SerializableType.FindType. DeclaredOnly fits because the stored class is Item.DeclaringType.

Older payloads don't have the new entry. Calling GetString on a missing key throws, so I'll walk the SerializationEntry values to find it and default to null. When it's null I keep the old public lookup and fall back to the widened flags, so old data resolves as before, and otherwise it finds a non-public method by name. Generic method definitions are probably still not handled exactly and need a look. The test should round-trip Math.Abs as Func<double,double> and check that Abs(-2.0) gives 2.0, alongside the existing Sqrt case.